In the script host's policy setup, the two child code groups are named ucg1 and ucg2. The names don't say which one carries the sandboxed grant and which the full-trust grant. Because their order decides what sandboxed code receives, the code should make that obvious to readers.

The root is a FirstMatchCodeGroup built on allCondition with nothingPS. It gets two UnionCodeGroup children: one on sandboxCondition with sandboxedPS, and one on allCondition with fullTrustPS. The comment above says the order of the AddChild calls decides which grant sandboxed code gets. With first-match semantics, the sandbox group has to be added before the catch-all full-trust group. Yet the variables are called ucg1 and ucg2, which only tell you the order they were declared in, not what they grant. A reader, or someone reordering code, could easily swap them without noticing.

I'll rename them to sandboxedGroup and fullTrustGroup, which is enough to make the ordering self-explanatory. Reworking the construction into a helper or relying only on a longer comment is more than this needs. Conditions, permission sets and add order stay exactly as they are, so behaviour is unchanged. A test should still confirm that code matching sandboxCondition resolves to sandboxedPS and not fullTrustPS.